The level picker menus mishandle a few levels. In the regular menu, level 10 stays locked even after the player has earned it. In the Christmas menu, level 2's lock is shown rather than hidden once it is earned, its button is never enabled, and level 10 can never be unlocked. On top of that, the Christmas menu and the loading screen time their automatic scene changes from app start rather than from when the scene opened. If the player reaches them after some time in other scenes, they jump away on the first frame. Earned levels should open, and these delays should start counting when the scene loads.

Right now `unlock` checks `lock2` through `lock9` and hides each lock when the stored value matches, but it has nothing for `lock10`. `unlock_cristmas` has the same gap for `lock101`. Its `lock21` branch is also inverted: it calls `lock2.SetActive(true)` and never sets `level2.interactable`, even though the comment next to it admits it is the odd one out. Both timed transitions compare `Time.time` against `duration`. `Time.time` counts from app start, so a scene opened a second or more into the session passes the threshold immediately. In `unlock_cristmas` that means it loads `_GameScene` at once, and in `Loading` it means it loads `lvl1` at once.

The fix follows the existing pattern. I add a level 10 branch to each menu in the same shape as the others, and I make the `lock21` branch hide the lock and enable `level2`, keeping the `time1 = 25` write. For timing I switch to `Time.timeSinceLevelLoad`. I prefer that to recording a start time in `Start`, because it is a one-word change and it already resets on each `Application.LoadLevel`. The existing comment says the order of checks does not matter in `unlock`, so where the new branch sits is irrelevant. Other scenes that use a `Time.time` threshold probably have the same bug and still need a look.

The tests need to reflect this. `RegularUnlocks` should set `lock10` to 10 and then assert that levels 2 through 10 all lose their locks and become interactable, instead of expecting level 10 to stay locked. `ChristmasUnlocks` should set `lock21` through `lock101` and reach the menu the way a player does. That means running for 1 second first, then loading through `LevelSelectScript.ChristBtnClick`, so the late-open case is exercised. After 0.38 s, `Level` should still be "_LoadingPage". It switches to "_GameScene" only after another 0.02 s, which pins the delay to scene load rather than app start.